When a camera's photo folder is set with a trailing separator, such as "D:\Media\Tor2\", a photo lying directly in that folder is not handled like one in the same folder written without the separator. The same folder should count as the same media root however its path is written.

MediaLibrary.Roots turns the library root and each camera's PhotoDirectory and VideoDirectory into absolute paths with Path.GetFullPath, then deduplicates them case-insensitively. GetFullPath keeps a trailing separator, so "…\Tor2\" stays distinct from "…\Tor2". Any prefix or equality check against that root then gets the boundary wrong, probably missing files that sit directly in the folder. I plan to run each path through Path.Combine(p, ".") before GetFullPath. The "." resolves away and the trailing separator goes with it. That is simpler than trimming separators by hand, and it leaves drive roots like "D:\" correct, which a plain TrimEnd would break. I'll update the doc comment to say roots come out without a trailing separator.

For the test, tor2's PhotoDirectory gets a trailing separator, and the generated photo is moved right into the Tor2 folder as foto.png, so it sits directly under a root that was named with the separator. Whatever the test already asserts about inTor2 should then still hold. Other callers that compare against these roots probably need a look to confirm they expect separator-free paths.